When a localized text has its own per-slot option, such as "[:A|the A button]", and also references another text, the alternative slot shows the primary slot's wording. "Press [:A|the A button] for [>Opt_Back]" reads "Press A for Back" in the alternative slot instead of "Press the A button for Back". Each slot should keep its own option and still resolve the reference.

In LocalizedText, resolving a reference for slot i also fills the following alternative slots with the same resolved string whenever the referenced text shares one object across those slots, because TextCode.Texts[i] and TextCode.Texts[i + 1] are the same reference. That check looks only at the referenced text. It ignores whether this text's own slots differ, so a per-slot option in the referencing text is overwritten by the primary slot's result. I plan to extend the loop condition so it also needs this text's next slot to hold the same string as the current one, which is probably what str_a1 holds, before skipping and copying. Slots that differ then get resolved on their own. The existing case, where only the alternative slot carries the reference, has to keep working.

For tests, the current test in TextTests writes a language file, forgets the cached texts, sets English and reads Alt_Back's alternative slot. I am moving that setup into a helper that takes the Alt_Back line and returns the alternative text, and the note about texts being read once per process moves with it. The old test keeps expecting "Back". A new test pins "Press the A button for Back".